Order entry account lists only learn about account groups at startup. A group created, renamed or deleted afterwards is not reflected until the screen is reopened. The group should notify its listeners whenever the ORMapper inserts, updates or deletes it, and say which of those happened. Open order entry screens can then add, refresh or drop the group at once, without a restart.

At present the group's persistence callbacks OnCreated, OnUpdated and OnDeleted have empty bodies. The class already has a `changed` handler field, but nothing raises it from these callbacks, so subscribers such as the order entry account combo never hear about store changes. ChangedEventArgs is gaining an Operation alongside the value, with the old one-argument constructor defaulting to Update. That lets each callback report Insert, Update or Remove. I'll add a small private helper that copies `changed` into a local before the null check and invocation, so a handler unsubscribing concurrently can't cause a null call. Then each callback passes its own Operation.

I'm firing from the completed callbacks rather than the "-ing" ones so listeners only see changes that actually reached the store. On the GUI side, the combo's handler in the other file now adds on anything other than Remove, not only on Insert. It still applies the rule of more than two characters and no "C2" prefix. I still need to check whether updates produce duplicate entries there, and that Remove is handled somewhere. Tests should confirm that each callback raises exactly one event with the right Operation and the group itself as Value, and that having no subscribers causes no exception.